Two settings misbehave when the program runs on Linux. Adding a file to the keep list and pressing Apply fails instead of preserving the edited file across the reinstall. Choosing the text main menu leaves the real GameMenu.res unchanged. Both should work regardless of platform or filesystem case sensitivity.

When a kept file exists, the code builds a path under folder + "/Keep" + element. It then trims that path to its parent folder with Remove(LastIndexOf(@"\")). Every separator the code adds itself is a forward slash, so on Linux a backslash is probably never present. LastIndexOf then returns -1 and Remove throws before the backup folder is created. I will use Path.GetDirectoryName, which finds the parent with the platform's own separator rules and on Windows accepts both kinds. I will not search for "/" instead, which would break for backslash paths on Windows. The text-menu branch copies GameMenu.res.alt to "Gamemenu.res". Windows ignores the case difference, but a case-sensitive filesystem creates a second file and leaves the real GameMenu.res as it was. Matching the case of the name fixes it.

Tests should pin both outcomes. First, after Apply with rbMMText, GameMenu.res and MainMenuOverride.res have the same content as their .alt files. Second, a kept file (for example ui/spectator.res) still holds its edited content after the reinstall, and no Keep folder is left behind. That second check depends on the cleanup code elsewhere, which still needs a look.